Many wrapper classes carry comments on their Equals methods saying that equality is decided by comparing hash codes. The code actually compares native pointers. These comments mislead readers, who may then worry about hash collisions or reason wrongly about equality. Correct the comments so they describe the pointer comparison that really happens.

In this wrapper, Equals casts other to IImplementable, takes its Implementation as INativeObject, and compares that NativePointer with this wrapper's own NativePointer. It never calls GetHashCode. Even so, the comment inside Equals says equality is decided by hash codes. The GetHashCode summary adds that Equals relies on the hash to match instances. Both statements are wrong. GetHashCode hashes the native address, which keeps it consistent with Equals, but Equals does not depend on it. Another wrapper says two distinct objects whose hash codes collide would also compare equal, which is false for a direct pointer comparison.

I'm changing only comments and leaving the code alone. The pointer comparison is the behavior we want, and the comments are what is wrong. I'll keep the accurate points: distinct managed wrappers around one native object compare equal, and a non-IImplementable argument makes the cast throw. The same wording problem probably appears in many generated wrappers, so I'll correct each one in the same way. No behavior changes, so there is nothing new to test.